Several pronunciation-related names across the game scripts are misspelled. There is a "shouldPlayerPronunciation" parameter on Guide.StartGame, a "PlayPronounciation" method on KanaSystem, and a "lastKanaPronumciation" field in GameSystem. They make the code harder to read and search. Please correct the spellings without changing any behaviour.

Guide.StartGame takes an optional bool, shouldPlayerPronunciation, which defaults to true. It turns on showTimeGo and sets the KanaSystem volume to 1. When the flag is set, it finds the ShowPronunciation component and calls its OnPointerDown with null, which replays the current kana's clip. The parameter reads as "should player", which is misleading, so I'm renaming it to shouldPlayPronunciation and updating the doc comment to match. KanaSystem.PlayPronounciation and the GameSystem field lastKanaPronumciation are misspelled as well, so I'm fixing them together.

Renaming the method means every caller has to change with it. ShowPronunciation.OnPointerDown and GameSystem's kana-dealing code both call it. I should search the project for any other references, including any UnityEvent bindings in scenes that point at the method by name, because those would break silently. The StartGame parameter is only positional unless a caller passes it as a named argument, so I still need to check for callers that use the old name that way. Since behaviour does not change, the only check needed is that the project compiles and that pronunciation still plays on start and when a kana is dealt.